Several spots in the assist code wrap constant strings in string.Format with no placeholders or arguments. Examples are the "saved successfully" message and the "version not found" task log. This is noise that hides intent. The messages should be passed directly and read plainly, and what users see must not change.

Right now the save-result handler calls MainForm.Instance.m_ConfigForm.ShowInfo(string.Format("已成功保存配置!")). The version check logs through Tools.WriteTaskLog with a string.Format around a literal. Neither literal contains a brace or a placeholder, so string.Format just returns the same text. Passing the literal directly gives identical output and drops a pointless call. If a literal ever held a stray brace, string.Format would throw, so removing it can only help. The neighbouring failure branch already passes its literal directly, so this makes the two branches consistent.

This is part of a wider cleanup. Elsewhere I'm dropping unused SendMessage results and naming magic messages such as WM_MOUSEMOVE. Other string.Format calls across the project probably deserve a look too. Behaviour doesn't change, so a test only needs to confirm that the exact message texts reach ShowInfo and WriteTaskLog unchanged.